View models currently sit in their own separate namespace, apart from the MVVM tools they serve. Every binding has to import that namespace and spell the type as ViewModel.ViewModel, which is clumsy and easy to get wrong. The view model should be reachable directly from the tools namespace.

This method binding imports the ViewModel namespace. Its GeneratePropertyChangedHandler override takes a ViewModel.ViewModel source and returns a ViewModel.PropertyChangedHandler. I am moving the view model class into Rennelor.Tools.MVVM, with PropertyChangedHandler declared as a delegate nested inside it. Once that happens the old namespace disappears. The using directive then refers to nothing, and ViewModel.ViewModel would look for a nested type that does not exist. So I drop the using and write the parameter as plain ViewModel. The return type can stay as ViewModel.PropertyChangedHandler, because inside the namespace that name now resolves to the nested delegate.

I could keep a namespace alias to avoid touching every file, but that would keep the double naming I am trying to remove. The override has to match the abstract signature in the base binding exactly. That means every other binding needs the same edit, and so does any stray Binding.BindingUtils qualifier. Files in other namespaces that still reach the view model probably need a look too. A test should confirm the project compiles and that raising the source property still runs the bound method through _methodInfo.